The harness script prints the heir's state twice, once before and once after the obituary of actor 10001 is shown, using two copies of the same long print statement. The copies can drift apart without anyone noticing, and then the before/after output can no longer be compared. Both prints should always report the same fields in the same format, and the output itself should not change.

Right now the script sets up actor 10002 as heir, with a fixed set of keys in df.actorsDate and an actorLife entry under 801. It prints a summary line, runs ActorScore.ShowActorScoreWindow(10001), then prints the same summary again. Each print is an inline Console.WriteLine. Each builds its text with Show(10002, 101, 995, 996, 15, 16, 17, 551, 651) and then joins df.actorLife[10002][801]. The two lines are identical today, but the key list is long, and anyone adding a key to one would likely forget the other. The before/after comparison is the point of this section, so that matters.

I'll pull the line into a small local function beside Show and call it at both spots. That keeps the key list and format in one place. A parameterised helper would be more general, but both calls want exactly the same actor and keys, so extra parameters would only add noise. The helper reads df at call time, so it still reflects whatever the obituary window changes. One thing I need to be careful about is that df.actorLife[10002][801] is indexed directly. If the window removes that entry, the second call throws, just as the current code would. I'm leaving that behaviour alone. A test should confirm that the printed output is byte-for-byte the same as before.